The heartbeat service still builds against the old `TwinCAT.TwinCATSysSrv` namespace. The system service plug-in and its commands now live under `TwinCAT.SystemService`, so the service has to work with those types.

Two public methods are also narrower than they should be:
- `IsActive` accepts only a `RouteTarget`. Callers holding any other `IRoute` cannot ask whether it is active, even though only its NetId matters.
- `TryMatch` hands back an `ICollection<RouteTarget>` with no nullability contract.

The goal is for the service to compile and behave as before on the new plug-in, with:
- `IsActive` accepting any `IRoute`;
- `TryMatch` stating clearly that its matches are set whenever it returns true.

Today the service imports `TwinCAT.TwinCATSysSrv` and uses it for a few things:
- It declares the broadcast timer as an unqualified `Timer`.
- It checks sessions with `(AmsPort)TwinCATAdsPort.SystemService`.
- `IsActive` takes a `RouteTarget` and passes the whole object to `_routeTargetHeartbeat.IsActive`.
- `TryMatch` forwards straight to the heartbeat's `TryMatch`, with an `out ICollection<RouteTarget>`.

The system service now lives in `TwinCAT.SystemService`, and it exposes the port as `AmsPort.SystemService` directly. So the old import and the `TwinCATAdsPort` cast are leftovers. I drop the import and use `AmsPort.SystemService` at all three session checks: in `IsActive(IRoute)`, in the NetId overload, and in the IP/NIC loop.

Once the namespaces shift, the bare `Timer` is at risk of becoming ambiguous, probably because a threading `Timer` is reachable through one of the remaining usings. The code depends on `System.Timers` semantics: it creates the timer, sets the interval, then enables it. Rather than adding a using alias, I write `System.Timers.Timer` at the field and at the construction site. The dependency stays explicit, and a later using cannot silently change which type is meant. Startup behaviour does not change: `setBroadCastTimerInterval` still validates the rate before the timer is enabled, and a rate that is too short still surfaces as a `PlugInException` through the catch.

For `IsActive`, the method uses nothing from the target except its NetId. The session lookup needs only the NetId, and the heartbeat fallback can take the NetId too. Widening the parameter to `IRoute` therefore costs nothing, and it lets callers pass any route implementation, not only `RouteTarget`. The alternative is keeping `RouteTarget` and adding an overload. That would duplicate the logic, and the NetId overload already exists for callers that have only an address. Two things need checking:
- that the heartbeat object offers an `IsActive` taking an `AmsNetId`;
- that existing callers that pass a `RouteTarget` still compile, which they should if `RouteTarget` implements `IRoute`.

The null check at the top of `IsActive` stays, so a null route still throws before anything dereferences `NetId`.

For `TryMatch`, I change the out parameter to a nullable `IEnumerable<RouteTarget>` marked `NotNullWhen(true)`. Callers then get a compiler-checked promise that matches exist whenever the method reports a hit, and the signature is honest that they may be null otherwise. C# out parameters are not covariant, so I cannot hand the heartbeat's out argument straight through. I receive it into a local and then assign it. The disposed and not-ready guards stay first: disposal still throws `ObjectDisposedException("HeartbeatService")`, and a plug-in that is not ready still throws `PlugInNotReadyException`. Callers that relied on `ICollection` members such as `Count` need a look, since they now get an enumerable.

Tests should cover:
- `IsActive` returning true for a route whose NetId has an online session on the system service port;
- `IsActive` deferring to the heartbeat otherwise, and returning false when no heartbeat exists;
- `IsActive` accepting a non-`RouteTarget` `IRoute`, and still rejecting null;
- `TryMatch` with the empty string for the local machine, with an unknown name returning false, and still throwing after dispose;
- a broadcast rate that is too short still failing plug-in startup.